The controller for Detalle_Codigos_Referidos records has no way to delete a record through the Web API. Clients can create and update records but have to go around the API to remove one. That removal also skips the audit log (bitacora) that other operations write to. Authorized callers need to delete a record by id over DELETE or POST. The response should report the service's result, or the error message on failure, and every attempt, successful or not, should be logged the same way the sibling controllers log their deletes.

This controller already writes bitacora entries through BitacoraHelper.GetBitacora and serviceBitacora.Insert, and its existing action returns BadRequest with errors. It has no delete action, though. The sibling controllers for Calificacion, Detalle_Contactos_Empresa, Detalle_Ejercicios_Rutinas and the others are getting the same Delete(int id) shape. I'll follow that pattern rather than invent something new, so clients can treat every entity the same way. The action needs [Authorize] and accepts both HttpDelete and HttpPost, probably because some clients can't send DELETE. It starts with "-1" as the result. Inside the try it calls this.service.Delete(id) and converts the result to a string. It then logs a DELETE bitacora entry naming "sp_DelDetalle_Codigos_Referidos", with the serialized id and success true.

On ServiceException it logs the same entry with success false and ex.Message, then returns InternalServerError with the message. Otherwise it returns OK with the result through the JSON formatter. Only ServiceException is caught, so the Repository exceptions using directive is no longer needed and I can drop it. I still need to confirm that the service interface for this entity exposes Delete(int). A test should check three things: OK carries the service's return value, a ServiceException produces a 500 with the message, and both paths insert exactly one bitacora record with the right success flag.